The play-mode test files borrow each other's helpers. They start a mission, press "Submit" and click buttons through MissionTests, and EnemyTests keeps its own private click routine. Every test class is tied to one other test class, and the same input logic is copied in more than one place. The shared mission, press and click helpers should live in one common place that every test uses, so each test file stands alone and the input behaviour is defined once.

Today MouseTests, TurnTests and TutorialTests call MissionTests.StartMission, MissionTests.Press and MissionTests.Click. EnemyTests has a private Click that executes pointerClickHandler with a new PointerEventData. TutorialTests also writes out the begin-mission sequence by hand: wait for uiTransitionGameBeginsTokens, 70 frames, press Submit, wait for currCharacter. The shared Play class already drives frames through Until and Frames, so I am moving StartMission, BeginMission, Press and Click onto Play rather than making MissionTests the unofficial library. Play.Click takes an optional second argument. Most callers, including MouseTests, pass 1. PassTurn passes none, which probably means a plain click with no frames after it. I need to check that this matches the old private Click in EnemyTests.

Other cleanups go with it. EnemyTests drops its Click, its unused Col helper and the EventSystems using. PassTurn and NextTurn become internal. PlayLesson becomes private. DrawPath stays on MissionTests for now. In MouseTests, the status-close test must still see isActivated and isPaused both false right after Play.Click(closeButton, 1), so the 1 has to leave enough time for the close to land. The existing tests should pass unchanged and serve as the check.